In the line view code, the local variables that hold the "tankid" argument from a layout item have misleading names. One is called SubUnitID, though it holds a tank id. Another is called istanke, which is unclear. The naming style also differs from method to method. I want them renamed so the code is easier to read and follow. Behaviour must not change at all.

DBClickImageItem reads item.Config.Args["tankid"] into a string named SubUnitID and parses it into TankID. The name describes a sub-unit, not a tank, and the casing is PascalCase, which is unusual for locals. The layout refresh loop reads the same argument into istanke, which is unclear, next to a parsed int called tankid. I'll call the raw string tankIdText in both places, so it is plain that it is the unparsed text. In DBClickImageItem the parsed value becomes tankId. The loop already has tankid, which I can leave as it is. There is also a helper that ends by assigning LineMgr.GetTank(id) to td and returning td. I'll return the call result directly, since the temporary adds nothing.

This is purely a readability pass. The early-return and continue paths are kept exactly. That covers a missing or non-numeric tankid, and a lookup that returns null. The comments describing those cases stay accurate. The dictionary access and the TryParse calls are untouched, so a test only needs to confirm existing behaviour. A double-click on an item with a bad tankid should do nothing. Items with an unknown tank should keep their state. The helper should return null for empty or non-numeric ids. Nothing outside these methods refers to the locals, so no other code has to follow.